The player state code has misleading local names. The rotation angle and axis used for self-righting are called `angleOut` and `dummyAxis`, even though the axis is really used. There is also an unused `tilt` vector. Readers could misjudge the stabilization logic, so the names should say what the values are, and dead code should go, with no change in behaviour.

In the stabilize step, the code takes a `Quaternion.FromToRotation` from `board.transform.up` to `stabilizeDirection` and splits it with `ToAngleAxis`. It then adds `axis * angle * Deg2Rad * stabilizeRate` to `board.body.angularVelocity`. Calling that axis `dummyAxis` suggests it is thrown away, but it sets the direction of the corrective spin. `angleOut` only echoes the out-parameter. I'll rename them to `angle` and `axis` and leave the math and the comment alone, so the self-righting behaves the same. Further down, in the block that tries to stay level, `tilt` is computed from `InverseTransformDirection` of the velocity, and I don't see it read anywhere in that block. If that holds, I'll remove it.

This fits the wider cleanup of misspellings and unused locals in other scripts. It is a pure refactor, so any existing physics tests should pass unchanged. A check that the angular velocity after stabilizing matches the old value for a tilted board would confirm that.